The generated serializers do not build against the protobuf-net library the project references. Every varint field header is written with a `WireType` member name that the library's enum probably does not define. This affects int, long and bool fields across several `MySerialize` partial classes. Until this is fixed, none of these request and response types can be serialized. The wanted outcome is that the writers compile against the library's own wire-type naming. The bytes on the wire must stay exactly as before: same field numbers, same encodings, and the same rules about which fields are omitted.

The write methods in `MySerialize10` emit each numeric field as a header followed by the value. Examples are `themeId`, `girlId`, `posId`, `createTime`, `roleId`, `departmentId` and `departmentGrade`. The header call is `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, followed by `WriteInt32` or `WriteInt64`. The same pattern appears in `MySerialize5`, which also covers its booleans, and in both `MySerialize11` parts. Other fields use other wire types. `posTime` goes out as Fixed32, and strings and nested messages go out length-prefixed.

The failure is a naming mismatch. The `ProtoBuf.WireType` enum in the version the project links probably spells its varint member `Variant`, not `Varint`. So every one of these references fails to resolve. The protocol intent is correct and only the identifier is wrong. I am changing the name, not the logic.

I considered other fixes. I could cast the numeric value to `WireType`, but that hides intent in hundreds of places. I could upgrade protobuf-net to a version that uses `Varint`, but that risks changes across the rest of the `ProtoWriter` and `ProtoReader` API this code relies on. Changing each reference to `WireType.Variant` is the smallest fix, and it matches the enum the code is actually compiled against.

Only varint headers change, and a few cases need care:
- The guarded writes must keep their conditions exactly. These include `partnerGirlid != 0` here and `num4 != -1L` and the `!= 0` checks in `MySerialize11`. Some `MySerialize5` booleans are written only when true.
- The unconditional writes must stay unconditional.
- The Fixed32 float headers and the string headers should not be touched.

The renaming has to reach every serializer file that still uses the old name, including the ones I have not opened yet. I also need to check whether any reader code compares against `WireType.Varint` or calls something like `Assert` with it. That code would need the same fix.

A test should first confirm that the project builds. It should then round-trip a few messages and compare the exact bytes, checking that:
- `themeId` of 300 encodes in two value bytes.
- A negative `int` id takes ten bytes.
- `partnerGirlid` of 0 produces no field 7.
- `createTime` survives a read with `ReadInt64` without truncation.
- `funcSwitch` set to false is still present on the wire.